The DFS price components for electricity, wind and water still tag their budget-price field and their "直接填写" switch with the old FieldControlType names, TextBox and ToggleButton. The shared attribute library is moving to editor-style names across the solution, and these overrides need to follow so the module builds and renders against it. The toolbar should look and behave the same as before: an editable numeric price box, 100 wide, and a switch for entering the price directly. Each override's own display name (电预算价, 风预算价, 水预算价) must stay as it is.

This file holds three DFS component classes, for electricity, wind and water. Each overrides the virtual Price and IsInputDfsPrice members of the base component and declares its own ToolBar and Field attributes on them. Price is a decimal backed by _Price and shown with EditWidth 100. IsInputDfsPrice reads a per-type project config flag: UseInputElectricPrice, UseInputWindPrice or UseInputWaterPrice. Today the Field attributes use FieldControlType.TextBox for Price and FieldControlType.ToggleButton for IsInputDfsPrice.

The shared FieldControlType vocabulary is moving to names that match the editor controls that actually render each field. In the related files, TextBox becomes TextEdit, ToggleButton becomes ToggleSwitch, CheckBox becomes CheckEdit, ComboEdit becomes ComboBoxEdit, and Menu becomes BarSubItem. The base component that declares the virtual Price and IsInputDfsPrice is being moved to TextEdit and ToggleSwitch in the same pass. These overrides have to follow. If the old members go away, this file stops compiling. If they linger as aliases, these three types end up tagged differently from their base, and the toolbar builder could pick a different editor for them than for the base component.

I am keeping the overrides' own attributes rather than dropping them and relying on the base declaration. The point of redeclaring is the display name: the base says 水预算价, while the electric and wind overrides need 电预算价 and 风预算价. Whether the toolbar code reads inherited attributes off an overriding property is also something I would have to check first, so removing them is a riskier change than it looks. So I only swap the control type. DisplayName, EditWidth, the ShopBasket icon, the ordering value 1000 and Operations.None all stay exactly as they are. The property bodies and the config-flag getters stay untouched too.

There are six attribute sites in this file: one Price and one IsInputDfsPrice for each of the three classes. I need to catch every one. A missed site would either fail to build or quietly keep the old editor on one utility type. The mapping has to be consistent: every TextBox becomes TextEdit and every ToggleButton becomes ToggleSwitch. Elsewhere in the solution, every remaining use of the old member names, including string-based lookups or serialized layouts that might store them, still needs a look. The enum definition and the toolbar builder that switches on it must agree on the new names. That part lives outside this file.

A test should build the toolbar for each of the three components. It should confirm the price field comes up as a numeric text editor with width 100 and the correct per-type display name. It should confirm the direct-entry field comes up as a switch. Flipping that switch should still write UseInputElectricPrice, UseInputWindPrice or UseInputWaterPrice respectively, and leave the other flags unchanged. A reflection check that every Field attribute on these overrides carries the same FieldControlType as its base declaration would guard against the two drifting apart again.